When the blur index of a blur background changes while it is visible, its blur disappears until the control is re-initialized or shown again. A light clean also leaves the old zone registered with the blur service. The blur should keep working across index changes, and stale zones should not linger.

Today the `blurIndex` setter only calls `DestroyBlurZone()`. The next read of `BlurZone` builds a fresh zone with the new index, but nothing registers it with the blur service, so a visible background stays unblurred until something else registers it. GuiBlur3D's comment says that the new zone is registered at once while visible. `CleanGUI` with the light flag has a similar gap: it unhooks `OnTextureCoordinatesChanged` and nulls `blurZone`, but never tells the service. The service probably keeps processing a zone that nothing owns.

I mirror the GuiBlur3D fix here so the two classes behave the same. In the setter, after the zone is destroyed, I register `BlurZone` at once, but only when `AgeTransform.Visible`, `Application.isPlaying` and a non-null `BlurService` all hold. This keeps edit mode and hidden controls from registering anything. In `CleanGUI` I call `UnregisterZone` on the field `blurService` before dropping the reference, and skip the call when it is null. I still need to check that `DestroyBlurZone` itself unregisters, so the setter does not leave the old zone behind. A test should set a new index on a visible, playing control and check that exactly one zone is registered. It should also check that a light clean leaves none.